Setting the controller's read-only mode has to wait until both the NIM control and the FADQ dossier-number control are attached. If either is missing, it fails. Teardown also leaves those two controls attached, so their UI handlers stay hooked. The read-only setting should work whatever the attachment state, and teardown should fully detach both controls.

The ReadOnly setter writes straight to the backing fields nimCtrl and noDossierFadqCtrl. Its comment warns that both controls must be attached first. If the setting is applied before a view wires them up, or after they are cleared, it dereferences a null field. The NIMCtrl and NoDossierFADQCtrl properties probably return a default control when nothing is attached, as the other control properties seem to. Going through the properties removes the ordering requirement, so I'll use them instead of adding null checks around the fields. I'll rewrite the comment to match.

The cleanup method sets each control to null through its property so the setter can unhook the UI handler. IDDossierCtrl, NotesCtrl and the others are handled that way, but these two controls are skipped. I'll add them there. A test should set ReadOnly with neither control attached and confirm it doesn't throw. It should also check that after cleanup the UI control no longer raises handlers on the controller.